The jobs page code refers to its tab control by the unclear name `axv`, which makes the double-click and tab-change logic hard to read and maintain. The tab control should have a descriptive name that says it holds jobs and history, and every use on the page should match.

In this file the tab control is called `axv`. The double-click handler checks `axv.SelectedIndex == 0` to choose between editing the selected job and opening the selected instance's activity. The tab-change handler returns early unless `axv.SelectedIndex` is 1, `firstInstance` is set and `JobInstanceItemCollection` is empty. Nothing in the name says the control switches between the jobs list and instance history. I am naming it `tabJobsAndHistory`, which describes both tabs.

This is a pure rename. The index comparisons and conditions stay exactly as they are. `OpenPage` in another partial of the page also reads `axv.SelectedIndex`, so it has to change with this file. The control's name in the markup has to change too, or the generated field will not match and the build will fail. The related renames of `iXxwfZ` to `txtJobSearch` and `ayo` to `btnExpandCollapseAll` follow the same approach. A successful build is the main check. A quick UI test of the double-click on each tab, and of the background load of instances when the second tab is first opened, should show unchanged behaviour.